When the 财务报表 report's menu is set to 刷新 and then 打印, the printed 财务报表_Table1 lists each fee row but has no totals row at the end. The output should finish with a 合计 row giving the column sums, so readers see the overall figures without adding them up by hand.

Right now, after "open 财务报表", "set 财务报表.菜单 刷新" and "set 财务报表.菜单 打印", the printed page holds the table name, the header (费用名称, 收入合计, 支出合计, 利润合计) and one data row for 租金 with 500, 0 and 500. Nothing comes after the last data row. The page printed a few lines earlier in the same test does end with a summary line of 700s. That suggests reports can carry totals, but this table's print path probably does not yet add one. Where the rows for 财务报表_Table1 get built and printed still needs a look.

I want a trailing row labelled 合计 that sums each numeric column over the data rows. With just the 租金 row, that gives 500, 0 and 500. The test should check the exact line order and expect the 合计 row last, tab-separated the same way as the data rows. Whatever summing code I add should take zero-valued cells such as 支出合计 and give 0 for them, not a blank cell.